Several play tests check that a sound effect played by repeating the same inline expression: split the screen dump into lines, then look for one that starts with "audio Sfx#" and contains the clip name followed by " playing". Another test class already has a private helper that does this check, but only that class can use it. I want one shared way to ask whether a given audio source plays a given clip, so every test states its intent the same way. That makes the tests shorter and easier to read, and it keeps the screen-format detail in a single place.

In this file, one test checks for the crash, sink and fall sounds by hand, and the floor-end and generator tests each check for a sound by hand. Each one runs Assert.Contains over s[...].Split('\n') with a lambda that requires the line to start with "audio Sfx#" and contain, for example, "sfxCrash playing". A test class elsewhere holds a private static Plays(screen, source, clip). It builds the prefix as "audio " + source and looks for clip + " playing". So the same knowledge of the screen format lives in two forms, and only one of them has a name.

My plan is to move Plays into the shared helper class that already holds Line and Position. I'll make it public with a short summary comment, delete the private copy, and call it from here as Plays(s[1], "Sfx", "sfxCrash") and so on. The other option is a private copy in this file too, which would leave two definitions that could drift apart. Keeping it beside Line and Position fits how this code already looks up its screen helpers. The class that had the private copy probably picks up the shared one the same way it gets Line. I still need to confirm that it compiles without a qualifier.

One semantic difference needs checking. The inline form matches the prefix "audio Sfx#", but Plays with source "Sfx" matches "audio Sfx", which is looser. It would also accept any source whose name starts with "Sfx" but has no "#", such as a source named SfxSomething. The summary comment says this outright: the source name "starts so". For these tests that is fine, since the clip name also has to match. I could pass "Sfx#" to keep the old strictness, but the existing helper's callers use bare names, so I'll stay consistent with them. The clip check is unchanged: contains clip + " playing".

One thing changes for failures. Assert.Contains used to print the collection when it failed. Assert.True only reports false, so a failing run loses the screen lines. I accept that for readability. The expected outcome is that every converted test still passes on the same screens, since the new predicate accepts everything the old one did. If an assertion flips, that means the screen format, not the helper, needs a look.